Three behaviours of the device editor form have no automated tests, so they can regress without anyone noticing. The first is reordering logical parameters with the up and down buttons. The second is the device's default link settings: timeout, speed, device kind and configuration kind, together with the button that saves them. The third is filtering the unit drop-down by the row's value type. Each should be covered so that a reorder moves whole rows, the link defaults appear correctly and reach the saved file, and the unit list narrows and widens as it should. The tests must also pass under Mono.

The existing tests build a small project with `Sample()`, which fills the `LParams` table with three parameters, P1 to P3. Their ninth value is `17 + i`, giving codes 18, 19 and 20. I read that column as the unit code (`EI_Code`), and the column before it, set to `i`, as the value type. Those codes are probably arbitrary and do not match the value types they sit beside. That does no harm for copying devices, but it is useless for checking either a row move or the unit filter. I will give the three rows the codes 2, 3 and 18. Each row then carries a distinct, recognisable unit code that I can follow through a move. Only the third row is meant to be filtered, and it holds a volume unit. The other tests only count rows or look at devices, so they should not be affected.

For reordering, I start on the second row (`gl[2, 1]`) and press `b_ParUp`. The order by `Id` should become P2 P1 P3, and the current cell should follow to row 0. Pressing `b_ParDown` twice should then give P1 P3 P2 with the cursor on row 2. Checking names alone would miss a move that swaps names but leaves the other columns behind. So I also check that the row now at index 2, which is P2, still has `ValType` 2 and `EI_Code` 3, read as bytes. The down move from row 0 through row 1 also exercises the middle position and not only the ends.

For the link defaults, I switch `TCParams` to its first page and select a device. Then I check the initial state of the controls. `E_TimeOut` should read 1000, `E_link_speed` should sit at index 5, `Viddev` and `Viddev_Conf` should both hold (ushort)1, and `b_SaveDefParameters` should be disabled. Changing the timeout to 2500 and the device kind to 3 should enable the save button. I click it, then save the project through `m_SaveAs` and read the work file back. The `Devices` row must hold `Def_TimeOut` 2500, `Def_NumTry` 3, `Def_Speed` 5 and `Vid_dev` 3, each with its exact type. The test therefore follows the values from the controls all the way to disk, not just into the in-memory table.

The unit filter is the awkward case. When editing starts on the unit column (`gl[7, 2]`, in the third row), `eIBindingSource` should list only "куб.м" and "л". Under Mono, a choice made in a grid combo column cannot be committed, because Mono's combo cell parses the displayed name as the value. So I cancel the unit edit, which is what Escape does. That cancel must not leave the filter in place. The next finished edit, which sets column 2 to "Объем", should show the full list again, and I assert a count of 82. I will explain the Mono limitation in the test's summary so nobody later tries to "fix" the cancel.

All of this goes into the test class, and no production code changes. I reuse the existing helpers (`G`, `T`, `F`, `Click`, `Edit`, `Ui.Run`, `Read(Work)`) so the new tests follow the same conventions as the rest.